The inertial-blend tests read the result of InertialBlend.Decay through lowercase members x and v. The result's members are being renamed to PascalCase, X and V, to follow the project's naming for public members. Once that rename happens, the tests no longer build, so nothing checks the decay behaviour: settling, not overshooting, keeping the starting speed. The tests should read X and V, and every case should keep checking what it checks today.

Each test steps a position and velocity through InertialBlend.Decay and reads the position, and in most cases the velocity, back from the result. Most cases do this in a loop. One case takes only the position of a single 5 ms step. All of them use step.x and step.v, or .x directly. When Decay's result members become X and V, those accesses fail to compile. The fix is mechanical: use the new names at every use and leave the loops, tolerances, step counts and messages alone. I could keep lowercase aliases on the result type so the old tests build unchanged, but that leaves two names for the same value. Since the tests are the only callers I'm touching here, renaming at the call sites is cleaner.

I need to catch every access: the helper loop near the top, the sign-keeping loop, the single-step speed check and the overshoot loop. A leftover lowercase access would be a build error, not a silent bug, so the compiler will point to any I miss. The same struct field X on a Vector3, as in x.X and lowest, must not change by accident, because only the result's members are renamed. Other call sites of Decay elsewhere probably need the same rename and still need a look. No new test is needed: the existing assertions already fix the behaviour, and they should pass unchanged.